The property-loader-settings job always writes the sequence file back to disk after the settings dialog closes, even when the user pressed Cancel or changed nothing. That rewrites files needlessly and can alter their on-disk format. The file should be saved only when the dialog actually changed the step; otherwise it should stay untouched.

Right now the property-loader-settings row opens the sequence file and finds the step. It shows PropertyLoaderSettingsDialog and then calls WriteFile with WriteFileFormat.CurrentVersion unconditionally. After that it prints the number of PropertyLoaderSources elements. The help text even says "saves unless cancelled", but nothing checks for Cancel. Display gives back no result to test, and Cancel puts the sources back, so I can't tell from the call itself whether anything changed. The workable approach, the same one the dotnet-import job is getting, is to snapshot the step's XML before the dialog and compare afterwards. One catch is that the engine assigns UniqueStepId lazily, the first time it's requested. If the dialog triggers that, the step would look changed even after Cancel. So I read UniqueStepId into the "before" string ahead of the dialog, which forces the Id to exist, and I include it in both snapshots.

I keep the exit code at 0 and still print the source count. I update the help text to "saves when changed". A test should cancel the dialog and confirm the file's bytes and timestamp are unchanged, then edit a source and confirm the file is saved and the printed count reflects the edit.